When a template's stages are reloaded from its XML descriptor, each clip's placeholder is left exactly as written. It is often a bare name relative to the template's folder, and sometimes it is empty while the template itself names a default. Code that later opens the placeholder, such as the shipped photo-album sample, cannot find it. After a reload, each clip should carry a usable, absolute placeholder path.

Right now RefreshStage opens BinFile, deserializes a TemplateXmlEntity and assigns entity.Stages straight to Stages. A clip's NullFile stays as the descriptor wrote it. It is a relative name that only makes sense next to the template, or it is null when the clip leans on the template-level entity.NullFile. Callers then try to open it from the working directory, and when the clip has none they have nothing to open. I resolve it where the descriptor is read, because that is the only place that knows both the template's folder and the template-wide default. I take the folder from the full path of BinFile. For every clip across all stages I use the clip's NullFile, falling back to entity.NullFile, and combine it with that folder. If both are null or empty, the value passes through unchanged.

Path.Combine returns the second part as is when it is already rooted, so absolute entries survive. I leave Html as written and say so in the doc comment. A test on the album sample should reload the stages and check that every clip's NullFile exists on disk. It should also check that the slot count matches the project's Track0 sub-clips.